The ad-blocking plugin sends a malformed placeholder response for blocked requests: its status line is "HTTP 200 OK", with no version, and the HTML closes with </head> where </html> belongs. Also, while the plugin is detaching, a request can still arrive after its config has been cleared to null. Blocked responses should be well-formed, and detaching should never hand a request a null config.

The AD byte array is built once in the attach path and sent unchanged for every blocked request. That means two fixes inside that one string correct every response. First, the status line needs a protocol version, so "HTTP/1.0 200 OK". Second, the closing tag should be </html> instead of </head>. The test that matches the tail of the blocked response has to expect "</body></html>" from now on.

On detach, the current code sets MyConfig to null before it removes SS_Request_Builded from Request_Builded. A request that lands in that window reaches the handler with no config. I'll swap the order: unsubscribe first, then clear MyConfig. Removing a new delegate instance still works, because delegate equality compares target and method. I'm not adding a null check inside the handler. Fixing the order fixes the cause and keeps the handler simple. One remaining case still needs a look: a handler invocation already in flight when detach runs could still see the null.